The configuration enums State and ConfigurationValueType are now meant to come from the shared MetaService V1 contracts. This file still uses copies from the ServiceAgents namespace. It should use the contract types so that values built here match what the rest of configuration and the meta service expect.

This file builds ConfigurationValue items in two places. One creates the list header for a key and sets Type to ServiceAgents.ConfigurationValueType.List. The other writes a property value with Culture "*-*" and sets State to ServiceAgents.State.Hidden. Surrounding code such as ConfigurationRootBase and the service agent wrapper is moving to Contracts.MetaService.V1 for these enums. If I keep the ServiceAgents references here, this file will refer to the wrong types, or to types that no longer exist, once ConfigurationValue uses the contract enums.

I'll change both references to Contracts.MetaService.V1. I'll also add a using alias for ConfigurationValueType, the same alias the sibling file gets. The file still imports the ServiceAgents namespace, which probably also declares a ConfigurationValueType, so a short name alone could be ambiguous. The alias settles that, and fully qualifying the two spots does too. Behaviour stays the same: List and Hidden keep their meaning. A test should check that the list header and the per-property values still carry those Type and State values in the change set.